The effect parameter editors in the Studio do not work. A colour parameter shows no label, and its picker does not show or change the parameter's colour. A number parameter shows no label or value, and its slider ignores the parameter's own range and step. These editors are still bound to body-colour and brightness fields from an older, fixed model. They should bind to the per-parameter model instead. Every colour and number parameter of any effect should then show its label and current value, and edit that value, so users can tune effects.

Right now the colour editor template binds its text to BodyColorHex and the ColorPicker's ColorProperty to BodyColor. The number editor binds its label to BodyColorHex and its accent text to AccentColorHex. Its Slider takes Minimum, Maximum, SmallChange and TickFrequency from BrightnessMinimum, BrightnessMaximum and BrightnessAdjustStep, and its Value from Brightness. ParameterEditors hands these templates a ColorParameterViewModel or a NumberParameterViewModel, and those types expose none of these names. So every binding probably resolves to nothing, and the editors sit empty and inert.

The fix is to bind to the names the parameter view models actually have. In the colour template, the text shows Label, so the user sees what the colour is for, and the picker binds to Color. The Color setter writes the hex back into Value, which fires the changed callback by key. In the number template, the label shows Label and the mono accent shows Text, the formatted number. The slider takes Min, Max and Step, and binds its value to Number. I keep the local variable called hex even though it now holds the label. I could instead add BodyColor or Brightness aliases to the view models, but that would tie a generic, spec-driven editor to one effect's vocabulary, so I don't.

Some edge cases matter. The Number setter rounds to Step, and the slider snaps to ticks at that same Step, so both agree on stored values. That rounding probably needs a positive Step, which is worth checking in the specs. If Value does not parse, Number falls back to spec.Default, and Color does the same, so a bad settings string still shows something sensible. Choice parameters go through ChoiceEditor separately, which already binds Label. The metric card template needs the same treatment: Title becomes Label, ValueText becomes Value, AccentBrush becomes Brush, and IsAvailable and its negation become Available.

A test should build each template against a real parameter view model. For colour, it should check the label text and the picker colour, and that moving the picker calls the callback with the new hex. For number, it should check the slider's bounds and tick step, that dragging stores a snapped value, and that Text updates with it.